The query that collects CRUD links for a DataWindow item passes the generic VERE table link types instead of the PowerBuilder DataWindow read/delete/update reference types. Its results probably do not reflect DataWindow table access. It should match the DataWindow CRUD link kinds.

Right now the format arguments feed VEREVersion2_Table_Select and VEREVersion2_Table_Truncate as the range bounds {2} and {3}, and VEREVersion2_Table_Update as {4}, which the SQL uses in allCRUDlinks.VeLinkType_Id <> {4}. These probably are not the link kinds the analysis records between DataWindows and tables. The DataWindow-specific kinds PBDWREADReference, PBDWDELETEReference and PBDWUPDATEReference fit what the query is meant to find. Other macros are getting the same kind of realignment to the enum members actually in use. I am only swapping the three link-type arguments. The item types and AnalyseId/HierarchyId arguments stay as they are.

The risky part is the range test. The comment says the values between the lower and upper bound must be contiguous. I still need to check the VELinkType ordering: READ must sit at or below DELETE, and every DataWindow CRUD kind must fall in between. The comment's wording about select and truncate probably needs a look too. A test should pin a DataWindow with read, update and delete links and check which rows come back.